The loop that adds up playback time over each recorded touch uses an index called `count2`. The name says nothing about what it counts and makes the flight-time calculation harder to follow. The index should have a name that plainly says it steps through touches, and the computed total must stay exactly the same.

When `touches` (from `persistentData.touchInformatinoList`) is non-empty, the loop adds `movementParam.totalSeconds` plus that entry's `catchToTouchSecond` to `seconds` once for each entry. The comment already works an example: a 1.2 s flight with touches of 0.3 and 0.4 gives 3.1. The only problem is the index name `count2`. It reads like a leftover counter and hides the fact that it indexes `touches`. I'm renaming it to `touchIndex` in the loop header, the condition, the increment and the `touches[...]` access. I considered switching to a foreach, but a plain rename keeps the change as small as possible and clearly does not alter behavior.

The variable lives only inside the loop, so nothing else in the file has to change. The odd spelling of `touchInformatinoList` stays as it is, because renaming it would touch other code. The bounds (starting at 0, running while less than `Count`) and the summation stay the same. Any test should still get 3.1 for the example in the comment, and the else branch for an empty list is unaffected.